Several files in the Silverlight extension carry using directives for namespaces that nothing in them uses any more, such as the old wizard driver screens, template processing and content generation. This clutters the files and makes real dependencies hard to see. They should import only what they actually use.

At the top of this file, the usings pull in Telerik.WizardFramework.DriverScreens.Configure, PostCriteria and Replace, plus Telerik.VSX.CommonInterfaces.TemplateProcessing and Telerik.VSX.WizardEngine.ContentGeneration. I believe nothing in the body refers to types from those namespaces any more, probably because the work moved to the scenario management and configuration namespaces the file still imports. So I drop those five directives and leave the rest alone. That keeps Telerik.WizardFramework.UI, Telerik.VSX.WizardEngine.ScenarioManagement and the Silverlight helpers. I am doing the same cleanup in the action and control files that import similar namespaces.

Before dropping each one, I still need to check whether the file uses an extension method or an attribute that only resolves through it. Removing a using gives no warning in that case until the build fails. The check here is simply a clean build with no new errors or ambiguities. There is no behaviour to test, because a using directive does not change the compiled output.